The lookup methods on Package are spelled with "Wait" where "With" is meant: ExistItemWaitBase, FindItemWaitBase, FindEquipItemWaitBase, FindItemCountWaitBase and FindEquipItemWaitSub. Anyone reading the request handling in PlayerDataManager, or writing tests against the backpack, has to stop and decode names that say the wrong thing. These methods should read as "exists item with base", "find item with base" and so on, across the class, every call site and the tests. The behaviour of every lookup must stay exactly the same.

Package exposes five lookups that scan Items.Values: one checks whether a base ID is present, one returns the first item of a base, one returns an equip-capable item of a base, one sums Num over all entries of a base, and one returns the equipped item in a SubType. All five carry "Wait" in place of "With". In this file the request handlers use three of them. RequestEquipmentCmd calls FindItemWaitBase and FindEquipItemWaitSub. RequestEquipmentCarCmd and RequestLevelUp call FindItemWaitBase. The chest request calls ExistItemWaitBase to decide whether to pay out Decomposition gold instead of adding a second copy. The names are simply misspelled. Nothing about the logic is wrong.

I am doing a straight rename, not adding correctly named wrappers beside the old ones. Package is our own class, so keeping both spellings only leaves a second set of misleading names around to be used again. Renaming in place means the compiler flags every caller I miss, because any leftover "Wait" reference will no longer build. The method bodies stay untouched, including the documented quirks: FindItemWithBase still returns an unspecified match when several items share a base, and the count still sums entries because AddItem never merges them.

Outside this file, the ProfileTests calls to FindItemWaitBase, FindEquipItemWaitSub and FindItemCountWaitBase need the new names. FindEquipItemWaitBase has no caller in this file. It still gets renamed, and I need to search the rest of the project for callers and for any reflection or string-based references. The existing tests already pin the behaviour: equipping twice toggles the slot off, the count of base 2001 comes to 3 after a second add, and the item level of base 1000 is preserved. If they pass under the new names, the rename is behaviour-neutral.